When a game ends (for example, someone wins and the scene starts fading out to another scene), the AI and turn logic keep running underneath the fade. Queued actions still trigger AI solves and new turns, so players keep taking turns and panels can react while the game is supposedly over. Once the game has begun leaving the scene, no further AI solving or turn starts should happen, whether the turn was ended by the AI or by the human. The fade that brought this scene in must not count as leaving.

Right now Flow drives the game from queued actions. "AI PLAYER TURN" and "CHOICE MADE" (when not fighting) enqueue Solve, which calls AISolve on the active player. "NO MORE CHOICE" enqueues a call to PlayerManager.Instance.NEW_TURN. The human end-turn path closes panels, hides EndTurnCall and NewTurnLayout, and calls NEW_TURN directly. None of these checks whether the game has ended. So when a win triggers a fade to another scene, anything already queued, or any later event, still starts a solve or a new turn during the fade.

The only signal I can use is FadeToWhite.IS_FADING, which is static. It is probably also true while the fade that brought this scene in is still running, so I can't treat it alone as "leaving". In Awake I'll record the FadeToWhite instances that already exist at that point. Leaving then means IS_FADING is set and at least one FadeToWhite object is not in that recorded set. This only works if a fade-out creates a new FadeToWhite instead of reusing the arrival one, which I should confirm. Both Solve and a new NewTurn helper return early when Leaving is true. The "NO MORE CHOICE" handler and the human end-turn path will both go through NewTurn, so all turn starts have the same guard. I'm putting the check at the point where the action runs, not where it is enqueued, because actions queued before the fade began also have to be stopped.

Edge cases: the arrival fade still running while the first turn begins must not block play. Reading Instance.arrival also assumes Flow's Awake has run before any solve. A test should check three things. With only the arrival fade active, solves and turns proceed. Once an extra fade object exists and IS_FADING is true, neither AISolve nor NEW_TURN is called. A human end turn during a fade-out still hides the panels but does not start a turn.